In the cache system, if the pre-access check throws during file validation or a seek, the read lock is never released, and later lock attempts hang. Separately, a failed upload clears the modified state, so unsaved changes look committed. Both must keep the cache correct.

In the validation path and in the seek path, we call cacheLock.EnterReadLock() and then PreAccessCheck() before entering the try block whose finally releases the lock. Any exception from PreAccessCheck escapes with the read lock still held, and a later writer blocks on it. Moving PreAccessCheck inside the try is the smallest fix. It keeps the check running under the lock and puts it under the same finally that already releases the lock. Wrapping the check in its own try/catch would duplicate the release logic. Other EnterReadLock sites that follow the same pattern probably need a look too.

In the close/flush path, Modified and MetadataDirty are both cleared even when the upload fails. Only _uploadFailed remembers the failure, so the pending changes look saved. I'll leave Modified set when _uploadFailed is true and still clear MetadataDirty, so close goes ahead. Tests should cover two things: PreAccessCheck throwing leaves the lock free, and a failed upload leaves Modified true.